Calls to methods marked [Conditional("X")] are always compiled and run, even when X is not #defined in the source file. Examples are our own methods and framework ones such as Trace.Assert. C# requires that such calls, and the evaluation of their arguments, be dropped when the symbol is undefined. Compiled programs currently print or assert when they should not.

Right now the Preprocessor reads a file, runs Process over the text, and keeps its defined symbols in _symbols only for that instance. Once preprocessing finishes, the compiler has no way to learn which symbols a given file defined. The binder resolves an invocation in its own pass, much later, and it has only the expression's FileName to go on. So I'll keep a shared dictionary from file name to that file's symbol set, fill it at the end of reading, and expose a lookup that returns Nothing for a file that was never read. I'll put a lock around it in case files are preprocessed in parallel. If the same name is read twice, the later read wins. I prefer this to threading the symbol set through the parser because it leaves every signature along that path untouched.

Next, the binder has to collect the [Conditional] symbols of void methods, both reflected ones and declared ones. It marks a call as omitted when none of those symbols is defined. A Nothing symbol set counts as nothing defined. The emitter then skips marked calls entirely, so their arguments are never evaluated. A good test defines ON, calls one ON method and one OFF method, and passes a side-effecting argument to Trace.Assert. It should check that only "on;" prints and that t is unchanged.